Calling ToString on storage array contracts throws a NullReferenceException or ArgumentNullException when they were deserialized from a payload that omits optional members such as PeerArrayUniqueIds, StorageArrayCapabilities or SupportedRpoValues. Diagnostic output and logging should work for these terse or older payloads instead of crashing.

Today ToString calls PeerArrayUniqueIds.ToArray() and string.Join over StorageArrayCapabilities directly, and it checks SupportedRpoValues.Count. Data contract deserialization does not run constructors or field initializers. So when a peer leaves a member out of the payload, the collection stays null, and ToString throws while only trying to log the object. The same pattern shows up in several sibling contracts: CloudToStorageArrayDetails, StorageArrayDetails, the RP details and the entity error types. They all need the same guard.

I am guarding inside ToString, not making the deserialized collections non-null, because that would mean adding OnDeserializing hooks to each contract and would change what callers see. An absent peer or capability list should print as empty. An absent SupportedRpoValues should take the existing "<None>" branch. A test should read each contract from a payload missing the member, and also use default-constructed instances, and assert that ToString returns non-null text.